The import progress dialog can sit open forever when the import thread finishes without pushing the file counter past the number of files, for example after an error. It should close once the work is done. The report body read through the report interface should also match the dialog's own report text.

Right now `DispatcherTimerTick` treats the import as complete only when `m_currentComponent > m_strFiles.Count()`. If `importthread` stops early, the counter never gets past the count and `isComplete` is never set, so the dialog hangs. I'll also treat `!importthread.IsAlive` as completion. The thread's lifetime is the real signal that no more progress will come. Tuning the counter logic inside the worker would not cover exceptions. An empty file array still closes on the first tick. One risk needs a look: `IsAlive` is false before `Start`. The timer must not tick before the thread is started, or the dialog closes at once.

Separately, `IReportViewModel.ReportBody` is an explicit auto-property. It has its own backing field, so it never sees what the class stores in `ReportBody`, which is probably a public property on this class or its base. I'll forward the getter and setter to `ReportBody` so both views share one value. Tests should pin two things. A thread that exits with the counter short should close the dialog. A value set through either `ReportBody` should read back the same through the other.